When content is being received and the receive layout mode is MULTI_PIC_CONTENT_HIGH_PRIORITY, the layout view model does not handle it the way it handles the other multi-picture modes. It falls through to the non-multi-picture handling, so the wrong layout arrangement and layout keys are used. In addition, a cell whose video state is "display failed" shows the audio-only label, which misleads users about why no video is shown. Content-priority multi-picture receive should lay out like the other multi-picture modes, and display failures should show their own label.

In this view model, two places branch on DataManager.GetInstance().ContentRecvLayoutMode while content is being received. One is the mIsContentRecv path that switches on mLayoutNumber. The other builds the layout mode string starting from "ContentRecv_". Both test only for MULTI_PIC and MULTI_PIC_ACTIVE_HIGH_PRIORITY. As a result, MULTI_PIC_CONTENT_HIGH_PRIORITY lands in the else branch and gets whatever non-multi-picture arrangement and keys that branch produces. The intent is clearly that every multi-picture receive mode shares the same arrangement, so I will add the third enum value to both conditions. I will keep them in step rather than fix only one, because if they differ the positions and the key strings go out of sync. A helper predicate would be tidier, but two explicit OR terms match the existing style and keep the change small.

Separately, the state-to-text switch maps LayoutVideoStateDisplayFail to "layoutStateAudioOnly". That looks like a copy of the case above it. I will point it at "layoutStateDisplayFail" instead. That resource key probably needs to exist in each language's resource dictionary, and I still need to check this. Application.Current.FindResource throws when a key is missing, so an absent entry would turn a wrong label into an exception.

Tests should cover three things. With MULTI_PIC_CONTENT_HIGH_PRIORITY, the layout arrangement for each mLayoutNumber should match the one produced for MULTI_PIC. The generated layout key should equal the MULTI_PIC key. A cell in the display-fail state should show the display-fail text, not the audio-only text.